The monitor-scanning code has unclear names. The LoadData parameter is misspelled "ChassesType", and the variable that receives the EDID description is called "s_Dummy". Rename both to meaningful, correctly spelled names so the code reads clearly and is easier to maintain. Behaviour must not change.

LoadData takes an int named ChassesType, which is a misspelling of chassis. Inside the monitor loop, the fourth out value from PNP.ParseEDID lands in a local called s_Dummy, which hides that it holds the monitor's description. I want ChassisType and s_Description. I'm renaming rather than dropping the variable because ParseEDID takes it by ref and still needs a string to write into. The more descriptive name also makes it easier to use that value later if we want it. None of the logic changes: the EDID read, the parse call, and the rule that skips monitors with an empty serial number all stay as they are.

Renaming a parameter can still break callers that pass it by name. In C# that means named arguments like ChassesType: x, so I need to search for those and update them too. Interface or override declarations, and any uses of ChassesType elsewhere in the method body, need the same treatment. Because the change is purely cosmetic, the existing tests are enough. A test should confirm that monitor detection gives the same results before and after.